Reading a policy setting in the ActiveDirectory code can return wrong results when several threads read settings at once. The result object for one call can be replaced by another thread's call before it is returned. Each caller should get the result of its own lookup.

The lookup method stores its work in a static field, _result, and assigns a fresh ActiveDirectoryResults to it at the start of each call. It then fills it from GetSettingForLocalMachine, where HKLM wins, and probably from an HKCU read when the machine value is missing. Because the field is shared across all threads, a second thread entering the method overwrites _result midway through the first thread's lookup. The first caller can then get the other thread's values or a half-filled object. The comment even calls it a shared field.

Turning it into a local variable would be the cleaner fix. But other members of the class probably read or write _result, and I'd have to trace and rewrite each one. Marking the field [ThreadStatic] keeps every access path as it is and gives each thread its own copy. The per-call reset still works, because it happens on the calling thread. One thing to watch: a ThreadStatic field must not have an initializer, and this declaration has none. I'll also update the comment. A test should run lookups for different settings in parallel and check that each returns its own values.